The web browser control in Iveonik.Controls has several names that misdescribe what they hold. _characterMacro is only the "character" unit passed to the text-range moveStart and moveEnd calls. _filename is a list that collects every file dropped on the control. The region around the shell32 drag-and-drop imports is labelled "delegates". Readers of the find/select code and the drop handling get misled by these names. The wanted outcome is for each field and region name to say what it actually is. Behaviour must stay exactly the same. Other files in the project are getting the same clean-up.

Right now the control keeps a string field _characterMacro set to "character". It passes that string as the unit argument to range.moveStart and range.moveEnd, both in the helper that shifts a range forward or backward by startPosition and in the branch that advances past the matched text. Nothing about it is a macro, so I'm renaming it _characterUnit. The List<string> _filename is cleared when WM_DROPFILES (0x0233) arrives. It gets an entry for each path that passes System.IO.File.Exists and is then handed to OnDragDropIE. It is plural and specific to dropped files, so _droppedFiles describes it better. The "#region delegates" block actually wraps DllImport declarations from shell32.dll such as DragQueryFile, so its label becomes "shell32 imports".

I'm choosing plain renames over anything larger. I could inline the "character" literal or make it a const, but that would change more than a naming fix needs. Keeping it as an instance field keeps the change mechanical. Both fields are private, so every reference should be within this class. I'll still search the file for any leftover uses of the old names, because a missed one would break the build. Nothing I can see here reflects on these names by string. The region label is only a comment-level marker and affects nothing at runtime.

Behaviour must be identical. The range still moves by the same unit and offsets. The dropped-file list is still cleared per message, filled only with paths that exist, and passed to OnDragDropIE. I don't think a new test is needed. Existing behaviour around find-next/previous and file dropping should simply keep passing. If anything is pinned down, it's that a drop of existing files still delivers exactly those paths to OnDragDropIE.